Saving custom project fields fails. Adding or updating a row in pref_project_custom_field reads the "cnGlobal" session value as if it were a connection string. Elsewhere in the application, such as the invoice code, that value is an SqlConnection object. Both Insert and Update should work against the connection the session already holds, so users can save these settings again. The same mismatch appears in other data classes, including user_hr, account_code, invoice_defaults and project_job_code, and they should be fixed the same way.

Insert and Update each build a SqlDataAdapter from a SELECT (WHERE 1=2 for Insert, the id filter for Update) and pass CStr(Session("cnGlobal")) as the second argument. That picks the overload taking a connection string. The invoice code assigns Session("cnGlobal") straight to an SqlConnection variable, so the session probably holds a connection object, not a string. CStr on that object most likely fails before Fill runs, and neither method gets as far as building the row or the command builder.

I could read the string back with .ConnectionString and keep the string overload. That would open a fresh connection on every call and ignore the shared one, and the invoice code treats the session connection as shared and never opens or closes it. I could also use SQLNative's connection string, as gf_getTimeExpenseSettings does. That draws on a different configuration source, though, and would not match the rest of these classes. So I will cast with CType to SqlClient.SqlConnection and use the adapter overload that takes a connection. Fill and the builder-driven update then open the connection only if it is closed and leave it open if it is already open. I will also change the summary comment so it says an open connection, not a connection string, comes from the session.

If the session value is missing, CType gives Nothing and the adapter has no connection, so the call still needs a live session. The other classes need the same edit, and so does the user_hr comment that contrasts SQLNative's string with the session value. A test should confirm that, with an SqlConnection in the session, Insert writes a row and Update changes an existing row. It should also confirm that Update returns False for an id that matches no row.